The example scene builds its player rig inline, inside the big scene-building method: the head with its camera and Hmd, two hands, empty trackers, start-time initialization, and the input provider are all set by hand. Any other scene or test that wants a player has to copy those dozen lines. If the copies drift apart, tests end up exercising slightly different rigs. I want one reusable way to add a standard player rig under a given root, with the input provider as the only thing a caller picks. The example scene should keep behaving exactly as it does now with the desktop-free provider.

Right now ExampleScene.Build creates a "Player" child at the origin under the root. It adds an "Hmd" child 1.6 up with a Camera and an Hmd component, plus "LeftHand" and "RightHand" children at fixed offsets with Hand components. Then it adds Player to the rig and uses Host.Set to wire the private fields hmd, leftHand, rightHand, trackers (an empty array) and InitializeInStart. Finally it sets providerType to DesktopFree. None of that depends on the wrench, stand or task set up later in Build. It is simply a standard rig, so it can come out cleanly.

I'll pull it into a public static method that takes the parent GameObject and an InputProviderType and returns the Player. Build assigns scene.Player from that method. Making the provider a parameter matters because other scenes will probably want a different input mode. The names, the positions and the field wiring stay fixed. That matches the "standard rig" intent and keeps the signature small. I'll keep using Child and Host.Set, as the rest of the file does. Adding the Player component before creating the hands, instead of after, shouldn't matter. The root is still inactive when Build calls this, so nothing starts until activation. A caller that passes an active root, though, could have Awake run before the fields are set, so the summary should probably say to call it on an inactive root. The object names and offsets have to stay identical so anything that looks up "Player" or "Hmd" by name keeps working.

The hmd, hand and player locals go away. I still need to check whether anything later in Build refers to hmd, left or right. If it does, it would have to read them from the player.

For the test, the end-to-end scenario is the place to check behaviour is unchanged. Build the scene, activate it, and drive mouse frames that carry the wrench onto the stand. Then assert the spot snapped the tool to its position, the task completed, and the "Well done!" toast shows and is logged. Escape should also request quit. That path runs through the desktop-free camera on the rig, so it covers the extracted method.